Several fields, locals and methods across the game code have names that are misleading, misspelled or too short to read. In the ads manager, the IronSource ad wrapper sits in a field named `_is`, which reads like a boolean or a keyword and says nothing about what it holds. The aim is a readability cleanup. Every name should plainly say what it refers to, with no change in behaviour, so that the ad flow and the other touched code are easier to follow and safer to edit later.

The ads manager keeps an `IronSourceAd` instance in a field called `_is`. That field is used everywhere the IronSource network is involved. It is initialized with the default user id. `IsRewardedVideoReady` checks it before falling back to Unity Ads. `ShowRewardedVideo` uses it to return early when a video is already open, and to show the video with its two callbacks. `OnPause` forwards the pause state to it when it is initialized. Read cold, expressions such as `_is.IsInitialized()` look like a flag test rather than a call on an ad provider. That is the whole problem: the name, not the behaviour.

I'm renaming the field to `_ironSource`, which names the provider and sits naturally next to the `Advertisement` (Unity Ads) calls in the same methods. A shorter name like `_ads` would be ambiguous in a class that wraps two networks. The field is private, so every reference is inside this class and the rename stays local. I'll still do it with a compiler-checked rename rather than by hand, so no use is missed. The same pass fixes other misleading names elsewhere: `_suppressantPrice` becomes `_fuelPrice`, `CruiseCallaback` and `SyncronizeStats` get correct spelling, and the field `_an` and locals like `beaon`, `ask` and `definedPass` get descriptive names.

No logic, condition or call order changes. The early return on an open video, the IronSource-then-UnityAds fallback and the pause forwarding should stay exactly as they are. No new test is needed beyond the project compiling and the existing ad flows behaving the same. The one thing to check is any place that refers to a renamed member by string, such as reflection, a serialized reference or an inspector-bound callback. That probably applies to public methods and serialized fields rather than private ones, and it still needs a look.